When both LoadAllPolicies and LoadEcontrol are on, the registered-assembly list contains Tortador.Taldeto.Modules.dll twice. The policy branch lists it, and e-control loading lists it again. As a result, GetRegisteredAssemblies returns the same assembly twice. The base module should be registered exactly once whichever combination of loaders is enabled, so that consumers scanning these assemblies do not process duplicates.

Today loadEcontrol appends "Tortador.Taldeto.Modules.dll" to the name list unconditionally. Its own doc comment admits that with LoadAllPolicies also on, the name appears twice and the assembly ends up in the result twice. The simplest fix sits right where the duplicate enters. I could dedupe the final assembly collection instead, but the e-control loader is the only place documented as re-adding a name a policy branch may already have put there. So I'll have loadEcontrol add the base module only if the list doesn't already contain it, and append the other e-control names as before. The comparison is an exact string match against the list, which is probably enough because both paths use the same literal, but the policy branch's spelling still needs a look to confirm it matches. I'll rewrite the doc comment so it describes the single registration.

For the test, I'll extend the existing AssembliesTests case. To actually resolve a module beside the tests, I'll copy the Assemblies assembly to Tortador.Taldeto.Modules.dll in the test directory. Then I'll reset the private static defaultsLoaded and registeredAssemblies fields by reflection so the cached result is discarded, and turn LoadEcontrol on. The assertion is that GetRegisteredAssemblies yields a single entry. The copied file must be deleted in a finally block so it doesn't leak into other tests.